When the audio device configuration service lists playout and recording devices, it checks the PortSIP SDK's return codes against a bare literal 0. A reader has to know that 0 means success. The check should name the success code explicitly, matching how other PortSIP calls in the client are being checked, so the intent is clear and stays consistent.

Today the enumeration loops call selectedPortSipSdkLib.getPlayoutDeviceName and getRecordingDeviceName for each deviceId. They treat a result equal to 0 as success, and only then build a SipAudioDevice with the cleaned name and log it. The literal 0 hides what the SDK means by that value, and any other non-zero error code is skipped without being named. I want the comparison written against a named success value from a shared PortSipSdkError enum in the client's PortSip namespace. I'm using that enum rather than a local constant in this class so every PortSIP call site can share one vocabulary. That means adding the using for Tallavel.SIP.Client.PortSip.

The SDK returns int, so I cast the enum member to int rather than casting the result to the enum. That keeps undefined codes from turning into odd enum values. The behavior has to stay the same: the enum's SUCCESS must equal 0, and a test should pin that value so a renumbering can't quietly drop every device.